The car-spawn script is full of leftover clutter that makes it harder to read and review than it needs to be. There are vectors zero-initialised with default(...) only to be overwritten on the next line, negated comparisons like !(y >= level) where a plain y < level says the same thing, and trailing yield break statements at the end of coroutines that already finish there. The cleanup should remove that noise so the spawn and water-reset logic reads directly, with gameplay behaviour unchanged.

In OnNetworkLoadedLevel and in Update's selectionMode 2 branch, _point starts as default(Vector3) and is then given a value by the server/client branches that follow. I can drop the initializer, but only if every path assigns _point before it is read. The comment says the client spawns dist units to the left of the server's spot, so there is probably a branch for each side. The C# compiler's definite-assignment check will confirm it. In the selectionMode 1 block, pos is declared with a default and then assigned from TransformPoint, so the two statements fold into one.

The water check in the spawn coroutine reads !(mmyycar.transform.position.y >= UnderwaterEffects.waterLevel). I'll write it as position.y < waterLevel. For ordinary floats the two are the same. They differ only when one side is NaN: the negated form is true then and the plain form is false. A NaN car height or water level would already be a broken state, so I accept that difference. The two trailing yield break statements, after carcreated is set and after GUINavegation.StopGame(), do nothing, because the iterator ends at the closing brace anyway. The method keeps other yield return statements, so it is still a coroutine.

I'll leave the ordering comment about carcreated and altcreated alone, since the logic it describes doesn't change. Sibling scripts carry the same kinds of clutter and get the same treatment. A test should spawn a car both above and below waterLevel and check that only the submerged car is moved to the spawner's transform, and that carcreated ends up true either way.